The overflow logic that hides buttons behind the "More" column has a special case for hiding exactly one button that can never be reached, and comments that repeat each other. I want it reduced to one clear rule, with no change to what gets hidden.

Right now countToOff is the ceiling of the overflow (contentsWidth minus _grid.Bounds.Width) divided by _minButtonWidth, plus one for the "More" column. A later check then bumps it from one to two. That check only fires if the ceiling is zero, which needs a non-positive overflow. The method returns just above this point, probably when the contents already fit, so any overflow reaching here is positive. Its ceiling is then at least one and countToOff at least two. The branch is dead. I'm dropping it and folding the two comments into one that says at least two are hidden. I'll still confirm that the early-return condition really excludes a zero overflow.

Nothing else should change. The loop still stops before the last child, which is the More button. A test should pin down that a one-pixel overflow hides two buttons and shows More, and that a larger overflow hides the ceiling of the overflow over the minimum width, plus one.